In the validator that builds a team from an Excel worksheet, the team object being assembled is held in a local variable named `atom`. That name says nothing about what the object is, so anyone reading how coaches and team members are attached has to work out that it is the `Team` being returned. I want the variable renamed to something that plainly says it is the team. The method's behaviour must not change: same parsing, same coach de-duplication, same returned object.

The method creates a new `Team` with a fresh Id and a name read from cell (2,2), with angle brackets replaced by double quotes. It then walks the worksheet rows. For each athlete it formats the coach's full name, looks that coach up in the team's `TeamMembers` by exact `FullName`, creates a `TeamRepresentitive` with the team's Id and a Coach status if none exists, adds the sportsman to the coach, and adds the coach to the team only on first appearance. The object holding all of this is called `atom`, and the reason for that name is unclear. It makes the coach-matching logic harder to follow than it needs to be.

I'll rename the local to `team`, since it is the `Team` instance and the method returns it. The name doesn't clash with anything visible here, but I still need to check the rest of the method body for a `team` local or parameter before applying it. Every use has to change together: the initializer, the two `TeamMembers` lookups, the `TeamId` assignment on the new coach, the `Add` call, and the final `return`. A missed one would fail to compile, which is a useful safeguard.

This is only a local rename, so callers and other files are unaffected. Any existing tests of the worksheet parsing should pass unchanged. If none exist, a useful one would check that two athletes sharing a coach produce a single coach record whose `TeamId` equals the returned team's Id.